The National Day activity window has two faults. Formation movement timing is wrong because the millisecond interval from config is truncated to whole seconds, so 500 gives 0 and 2500 gives 2. Refreshing the player list also leaves extra visible models whenever a role is already shown. Timing should honour fractional seconds, and repeated roles should not spawn stray models.

In initData, moveTime is set to ConfigNationalDayConstantVO.FormationCreationInterval / 1000. Both operands are integers, so the fraction is dropped. A 500 ms interval becomes zero and 2500 becomes 2. A zero moveTime probably breaks whatever uses it as a duration or divisor. Dividing by 1000f keeps the fraction, giving 0.5 and 2.5. I still need to check that moveTime is declared as a float and not an int. If it were an int, the float result would not compile, or it would need a cast that truncates again.

In the loop over pbData.PlayerInfo, GetPlayerModelFromPool is called before the playerDic.ContainsKey check. For a RoleId that is already shown, that model is never stored in playerDic and never returned to the pool. It stays behind as a visible orphan child. Taking the model from the pool only inside the branch for new roles fixes this. I prefer that to returning the unused model, because it avoids needless pool churn. Tests should cover two things: a 500 ms interval gives a moveTime of 0.5, and sending a duplicate RoleId takes no model from the pool and adds no children.